The native imports and small helper routines in Module1 carry meaningless one- or two-letter names such as a, b, d, e, f, fr and gb. Many unrelated functions share the name a and are told apart only by their parameter types. Reading any call site means tracing the overload back to its DllImport entry point, which makes the load, unload and allocation paths hard to review. Every such declaration and helper should have a name that says what it calls or does. Behaviour, entry points and signatures must not change.

Right now Module1 declares its msvcrt, kernel32, advapi32, user32 and ole32 imports under names that say nothing. The EntryPoint strings say what they are. _amsg_exit is a(int), Sleep is a(uint), atexit is a(bsv*), RegCloseKey is a(bxo*) and IsWindow is a(bsd*). _encode_pointer and _cexit are both e, and _decode_pointer and _encoded_null are both d. malloc is gb and the first free import is b. The managed helpers that throw ModuleLoadException or hook the unload events are also a and fr. So a call like a(window) inside GetHandleOrNull, or e((void *)memory) during exit-list setup, reads as nothing until I resolve the overload by hand.

The real cost is that the meaning of a call depends on C# overload resolution, not on the name. a(error, null) in the nested-failure handler reaches the "second error" throw only because error is typed Exception. Had it been a string, it would have bound to the plain ModuleLoadException throw. Sleep and _amsg_exit differ only by uint versus int, so one changed cast would silently turn a sleep into a fatal CRT exit. I want each declaration named after its entry point, so the binding is clear from the text and cannot drift.

For the imports I use the entry point name itself: Sleep, abort, _cexit, _encode_pointer, _decode_pointer, _encoded_null, atexit, wcscpy_s, RegOpenKeyExW, StringFromGUID2 and so on. The exception is the malloc import and the free import that pairs with it around the DownloadListNative, UploadListNative and SharedListNative allocations. I call those OperatorNew and OperatorDelete, because the call sites use them as new/delete: allocate, construct, free on a construction fault, and free in the deleting destructor when flags & 1 is set. For the managed helpers I use descriptive names: ThrowModuleLoadException for both the one- and two-argument throws, ThrowNestedModuleLoadException for the second-error case, and RegisterModuleUninitializer for the DomainUnload/ProcessExit hookup. Keeping ThrowModuleLoadException as a real overload is fine, since both variants do the same thing.

There are two "free" imports with the same void(void*) signature. They could never share a name, which is why they were a and b. They now become free and OperatorDelete. I keep them separate rather than merging, so call sites keep pointing at the same declaration they use today. Whether merging is worthwhile can be decided later. Every entry point, calling convention, SetLastError flag and parameter list stays exactly as it is. Only the C# identifier changes, and a few long signatures wrap onto a second line.

The call sites in this file have to follow. That covers the unload registration, the _cexit call in ReleaseManaged, the nested and plain exception handlers, the two exit-list setup routines using _encode_pointer, the three list allocators and their destructors, and the IsWindow check. Other partial parts of Module1 use the same names: RunExitList decodes through d, and CreateBridge and its teardown use gb and b. Those need the same update. Anything still calling fr, or relying on one of the a overloads, should fail to compile, which helps me find it. I still need to search the rest of the project for remaining callers.

Since this is a pure rename, the main check is that the project builds and each call resolves to the same entry point as before. A useful test reflects over Module1 and pins the mapping from each method name to its DllImport EntryPoint. It should confirm in particular that OperatorNew maps to malloc, OperatorDelete and free both map to free, and Sleep and _amsg_exit are distinct. A module load and unload round trip should run the exit list, throw the same ModuleLoadException messages on failure, and raise the unload handler as before.